Changing a tryout's status with no callback sends the change to the server but leaves the local tryout record and saved data stale, so the app shows the old status until the next sync. The local record and tryout file should be updated whenever the server accepts the change, whether or not a callback is given. The customer data file should only be rewritten when the customer list has actually been loaded.

Inside the response handler for `set_xtryout_status`, all local work sits under `if (callback != null)`. Only in that branch, and only when `kvp.Key` is true, does it set `tryoutItem.tryout_status`, save the `TryoutResponseModel` file from `kvpTryout.Value`, and save the `GuestResponseModel` file from `_guest.Value`. The comment says this on purpose, but it leaves the local data out of step with the server for any caller that passes no callback. The guest file is also written whether or not `_guest.Key` is true. When the customer list failed to load or was never loaded, that probably writes an empty or stale object over the customer file.

I'll make the success branch run on `kvp.Key` alone, so the status update and tryout save always happen after a successful server reply. The guest save goes inside an `_guest.Key` check. Because `tryoutItem` is the same object the guest list may point to, the in-memory customer record still picks up the new status whether or not the file is written. The callback step keeps its null check, still sets `kvp.Value.tryoutItem`, and is still called on failure too, as it is now. Tests should cover three cases: with a null callback, a successful reply updates the status and the tryout file. With an unloaded guest list, the customer file is left alone. A failed reply changes nothing locally but still reaches the callback.